Several files in the Core view models, services and Droid views write out fully qualified type names, such as Contracts.Models.UserProfile and System.Collections.Generic.IList, or carry redundant using directives. This clutters the code and makes it harder to read. The wanted outcome is the same behaviour with short type names and no redundant imports.

In this view model, the sign-in flow declares its user variable as default(Contracts.Models.UserProfile), and LoadUserProfile takes a Contracts.Models.UserProfile parameter, because the file imports DalreZa.Contracts.Services but not DalreZa.Contracts.Models. I will import DalreZa.Contracts.Models and use the bare UserProfile name. I also want to drop the isSignIn temporary in the login method and return the awaited azureAdAuthenticationService.SignIn() directly. The method stays inside the same try, so exceptions still reach the catch. Behaviour should not change.

The risk is an ambiguous name. If another imported namespace, such as a Core model, also defines UserProfile, the short name will not compile, so I need to check that before I rely on it. The same cleanup applies elsewhere. The sync service needs a System.Collections.Generic import, the Droid view drops its inline namespaces, and some view models drop using DalreZa.Core.ViewModels, which is redundant inside that same namespace. A clean build is the real test here. Existing login and profile-load tests should still pass unchanged.